The new-order and modify-order take profit and stop loss panels show a gross profit (or loss) that is really an amount in the symbol's quote currency, with no conversion. On any symbol whose quote currency differs from the account's deposit currency, the figure is wrong. Its percentage of the balance is wrong too, because it divides a quote-currency amount by a deposit-currency balance. The profit and the balance share should be in the deposit currency. While the conversion is not yet known, both should show "-" rather than a misleading number, so traders can trust what they risk.

Today `SymbolProtectionViewModel` works out the distance as `PipsValue * PipSize`. It negates the distance for a loss and multiplies it by `_volume()`. The result is formatted straight into `GrossProfit`. The same raw number is divided by `_balance()` for `_balancePercent`. The product is a price difference times units, so it is in the quote currency. The balance is in the deposit currency. The profit label is mislabelled whenever the two currencies differ, and the percentage mixes the two currencies.

Converting inside the view model would mean giving it knowledge of quotes, symbols and accounts that it has no business holding. A single multiplicative rate is also not enough, because a rate may be unavailable until quotes arrive. I'd rather inject a `Func<decimal, decimal?>` that takes an amount in the quote currency and returns it in the deposit currency, or null while unknown. The existing `entryPrice` and `balance` delegates follow the same pattern, so it fits. The caller, which already knows the symbol and account, decides how to convert. When conversion returns null, `GrossProfit` becomes "-" and so does the balance percent. The percent keeps its existing rule that the balance must be positive, and it now also requires that a converted profit exists. The sign convention, the rounding of the estimated price, and the property-changed notifications stay as they are.

The constructor gains the parameter, so every derived class has to pass it through. `SymbolStopLossViewModel` is one. The modify-order take-profit and stop-loss view models are others. Those two currently pass `() => null` for the balance, so they never show a share. They should take a real balance as well, so that order modification matches order creation. `ModifyPositionProtectionViewModel` computes the same kind of profit and needs the same conversion, which threads through `ModifyPositionStopLossViewModel`. Whoever builds these view models, probably the new-order tab base and the modify screens, must supply the conversion and balance. I still need to look at where those come from.

Tests should cover several things. An identity conversion reproduces the old figures. A conversion that scales the amount scales both `GrossProfit` and the percentage consistently. A null conversion yields "-" for both. A zero or null balance still yields "-" for the percent while the profit shows. A loss still comes out negative after conversion.